Two player-side behaviours need to hold. While the joystick is held, a small extra nudge that comes within the send interval should not send another move message to the server. And asking whether the player is doing a skill that allows moving should simply answer no when the role object is gone, as during a scene change.

The world tests push the joystick with Joy and collect the BlockPlayerMove messages in moves. After a push of 0.1 the role is at (550, 500) facing 0, and JOYSTICK_STOP_MOVE is then expected to be moves[1] with isEnd set. That assertion only holds if a further push of 0.01 straight after the first one adds nothing. So the test should assert that moves still holds a single entry at that point, which pins the throttling of joystick sends. I leave the stop message as it is, since it ends the move and has to go out at once.

For isDoingCanMoveSkill, PlayerData probably looks up the role object through ThingUtil with GlobalVar.roleId. Once that object is removed, the lookup probably comes back empty, and the method may then fail or report a stale state. The right answer is 0. I'll check the lookup guards against a missing role rather than trusting cached state. The test removes the role with removeThing before dispose and expects 0, and it still checks that dispose clears roleId and IS_SHOCK afterwards.